When a text cell has its own authored text height and a maximum line count, truncation uses the wrong line height. The line height comes from the role's default text size, not the height the author set. So a cell with larger or smaller text than its role's default gets cut at the wrong place: it shows too many or too few lines, or overflows its row. Max-lines truncation should measure lines at the text height the cell actually renders with. Cells without an authored height should keep their current behaviour.

Both the measurement path and the render path call GetLineHeight(layout, style, role) before ApplyMaxLines. GetLineHeight returns the value in layout.RoleLineHeightCache when one exists. Otherwise it builds a single-line "Ag" TextEntity, applies ApplyModelScaleOverride for the role, measures the bounding box height, and caches it by role. ApplyMaxLines already gets tc.AuthoredTextHeight, but the lineH it receives knows nothing about it. When a cell overrides its text height, the per-line budget is the role default's, so the cut-off point is off by the ratio of the two heights.

The fix is to pass tc.AuthoredTextHeight into GetLineHeight as an optional parameter defaulting to 0, and forward it to ApplyModelScaleOverride, which probably already takes an authored height since ApplyMaxLines uses one. The cache is the tricky part. It is keyed only by role, so an authored measurement must not be read from it or written into it. Otherwise the first cell to run would poison the value for every other cell in that role. I could key the cache by (role, height), but that changes the cache's type and any other code that reads it. Authored heights are uncommon, so I'll just skip the cache when authoredTextHeight > 0 and measure directly. Values of zero or below fall back to the role path, which keeps every existing caller unchanged.

Both call sites need the new argument so measured row heights and rendered strings agree. A test should check three things. A role cell with no authored height gets the cached role value. A cell with a larger authored height, measured after that, gets a bigger line height and leaves the role's cached entry unchanged. Truncation with MaxLines = 2 at the larger height yields two visual lines.